The test fixture for the Jabra/Plantronics control program keeps every log message from the whole test run. It only offers a "was this ever logged" check. So a test can't tell whether a message came from its own action or from startup and earlier tests. Tests need to see what was logged since they last looked, and separately what was logged during startup once the main app is connected. Then log assertions stay scoped and reliable as more test classes, such as new Plantronics tests, share the fixture.

Right now the fixture enqueues rendered messages into `logged` through `Emit`. `Logged(text)` scans the whole queue with `Any`, so nothing is ever removed. `LoggedWithoutMainApp` snapshots the queue with `ToArray` but also leaves it intact. After that first snapshot, every later check sees messages from the no-main-app startup phase too. That means the startup test that asserts no "Failed to initialize" messages would see failures from the phase without the main app. "Unhandled request" from one test also stays visible to every test after it. `TakeFromProgram` already has the right pattern: it drains its `ConcurrentQueue` into an array. I'll pull that loop into a private generic `Take<T>` and give the log the same draining accessor, `TakeLogged`.

The constructor then uses `TakeLogged` for `LoggedWithoutMainApp`, which drains that first phase. After the second `InitializeConnection` it drains again into a new `LoggedAtStart`. That way the startup assertions check only the connected startup. `Logged` goes away, so its callers have to switch. The startup test becomes a `DoesNotContain` over `LoggedAtStart`. The malformed-message test drains first, then asserts on each `TakeLogged` result. The new Plantronics test constructor drains both queues so each test starts clean. One caveat is that draining is destructive: two assertions on one batch must share a single `TakeLogged` result.